The delay line stage controller wrapper is hard to trust when read. In the connect routine, the variable that receives the controller's version text is named as if it held a checksum, and the error text sits in a variable called "response". The polling start and stop waits borrow a controller state code to mean "50 ms". The analog input update passes its output arguments in the wrong order, and its exception label names the reference update. I want this code to read as what it does, and the analog read calls to match the read methods' argument order.

In the connect path, `m_DLSCommandInterface.VE` is called right after `OpenInstrument` succeeds. Its first out argument goes into `strChecksum` and its second into `response`. Every later use treats `strChecksum` as the version text. It is stored in `m_controllerVersion`, checked with `Contains(Resources.InstrumentType)`, and printed in the invalid-device message. So the first value is the version, and the second is most likely an error string. I'll rename the two locals to `strVersion` and `errString`. Behaviour stays the same: the same values flow into the same places, and the rename stops the next reader from hunting for a checksum that isn't there.

The state predicates (`IsNotInitialized`, `IsNotReferenced`, `IsInConfiguration`, `IsHoming`, `IsReferencing`, `IsMoving`, `IsReady`, `IsJogging`, `IsDisabled`) cast every `ControllerStateXX` constant to `(int)` before comparing it with `m_controllerState`. The constants are probably plain ints already, since `Thread.Sleep(ControllerState32)` compiles, so the casts are noise. I'll drop them and leave the sets of codes in each predicate exactly as they are. The ten codes 0A through 13 stay in `IsNotInitialized`, the four ready variants stay in `IsReady`, and so on. I should still confirm the constants' declared type so that removing the cast changes no comparison semantics.

The polling start and stop code calls `Thread.Sleep(ControllerState32)` in three places, and one comment explains that this works because that constant equals 50. That couples a timing value to a protocol state code. It would silently change the wait if anyone touched the state table, and readers have to look up a state code to learn a duration. I'll write 50 directly and keep a short comment about letting a running cycle finish. A shared named delay constant would also work. But the task is to make the wait read as a plain duration, and a literal with a comment does that without adding a new member. The busy-wait loop on `ThreadState.Running` stays as it is.

The real fix is in the analog input update. It calls `GetCurrentAnalogInput_A(out err, out strCurrentValue)` and the same for `_B`. That only compiles because both locals are probably strings, so the swap is silent. The read methods' signature is probably value first and error second, which is the same order as `VE`, and I need to check it before relying on that. With the arguments reversed, the local `err` receives the value text and `strCurrentValue` the error. According to the existing comment, `m_currentAnalogInput_A`/`_B` are updated inside the read methods only on success. So the change detection that compares the old and new doubles is probably unaffected. The locals are still wrong, though, and anything later that inspects them would be misled. I'll swap the arguments into the right order.

The catch block in that method formats "UpdateCurrentReference: {0}", which names a different method. I'll correct the label to "UpdateCurrentAnalogInput". The formatted string is also discarded rather than logged. That deserves its own look, but it sits outside this rename-and-order cleanup.

Tests should check that connecting to a device whose version text contains `Resources.InstrumentType` sets `deviceIsValid`, and that a non-matching version shows the invalid-device message with that version and disconnects. Each state predicate should return true exactly for its listed codes. When a simulated analog read changes A or B, the analog input changed notification should fire once with both values, and a failed read should leave the previous value and raise nothing. Stopping polling while a cycle is busy should still return once the thread leaves the running state.